Android fragments in the base fragment class always work with the view model located for them. Some screens need to reuse a view model that was built and cached elsewhere, and they need to react once the model is in place. Today there is no clean way to do either.

The ViewModel setter in the base fragment already copes with a swap. It records whether it was subscribed and calls Unsubscribe. It then stores the new value, and if it had been subscribed it calls SubscribeToViewModelProperties and _update_all. The setter is where a model is handed over, so that is where I want a hook. I will add a virtual OnViewModelSet and call it right after the value is stored, before the new model is subscribed to. A subclass can then prepare state, such as an appliance model used for the device state text, before the update-all pass reads it.

I also want a small protected SetCustomViewModel that just goes through the setter. Fragments then use one named route for a model taken from the ViewModelCache, not scattered raw assignments. I still need to check whether the setter's access already lets subclasses assign directly. A test should confirm three things: OnViewModelSet runs on every assignment, a subscribed fragment ends up subscribed to the new model, and an unsubscribed one stays unsubscribed.